The test that signs with a certificate found in the current user's My store by its issuer fails now and then on Mono. The key generated for the run is sometimes lost once it goes into the store, so signing fails for reasons unrelated to the library. The test should pass on every run. Separately, setting a smart-card PIN must not disturb signing with an ordinary software key. A PIN is only meant for keys on tokens, and the test should show that signing still works when one is set.

Today the test makes a fresh PFX under a unique "Store Signer" name so that certificates left by earlier runs are not picked up. It writes the file, adds the certificate and its key with certmgr, and signs through a CertificateSettings for the current user's store keyed on cert.Issuer, with a null PIN. The intermittent failure seems to come from Mono's store: it loses a key when one of the private numbers begins with a zero byte. That is not something I can fix in our code, so the test has to avoid such keys.

I'll keep generating the PFX until the key is clean. A helper loads the PFX with the Exportable flag, exports the RSA parameters including the private part, and checks whether D, P, Q, DP, DQ or InverseQ has a zero first byte. Modulus and exponent are left out of the check. Only a minority of keys trip it, so the loop should end quickly. The helper uses Any, so the file needs System.Linq; I still need to confirm that import is there.

The second change is in LogOnEToken. It currently opens any RSACryptoServiceProvider key with SmartCardPin. It should do so only when CspKeyContainerInfo.HardwareDevice is true and otherwise return as it does for non-CSP keys. To pin that behaviour down, the store test passes the PIN "1234" instead of null. Signing and verification must then still succeed with the imported software key, showing that the PIN leaves that key as it is.